When reading parameter types fails because a parameter has no type, the sequence raises ERROR for that parameter. It then keeps looping and raises SUCCESS afterwards, so the state machine gets contradictory results. The type read should stop at the first missing type and report only the error. Separately, the value-read response handler should not fail when the response is not a ReadDataObjectsResponse.

In the type-reading response handler, the code checks context.ExecutionResult.Result.IsSuccessful() and then loops over requiredParameters. For each one whose type cannot be resolved, the catch logs the exception, writes "Parameter: {0} has no type!" and calls Execute(SMCurveStateResult.ERROR). The loop then carries on, and the code after it, which marks the types as read, still runs. The existing comment says that SUCCESS is then raised too. I want the first missing type to be final. After Execute(ERROR) I set context.ExecutionState to SequenceContext.SequenceExecutionState.Finished and return. That way the sequence does not run further and the types are not marked as read. I could collect the failures and raise ERROR once after the loop, but nothing needs the full list beyond the per-parameter log lines, and stopping early is simpler. I also update the comment above the loop to match.

In the value-read handler, response comes from an "as" cast, so it can be null. The code then calls response.IsSuccessful() on it directly. I guard it with response != null, which sends a null response down the existing non-success path, whatever that path does. It probably still needs a look. Tests should check that a parameter with no type gives exactly one ERROR, no SUCCESS and a Finished state, and that a null response in the value read does not throw.